The test harness's fresh-start setup doesn't truly mimic a machine where the program has never run. Settings.Reset() still leaves behind the user's stored settings file, so tests can inherit earlier state. Each first-run test should start with no stored settings at all.

Right now the harness deletes the data files, reruns worklog.sql, and then calls Settings.Reset(). Reset puts values back to their defaults, but it works through the settings provider, and that probably means writing a user.config rather than getting rid of one. So a persisted settings file still exists, and the state doesn't match a first launch. For example, upgrade or first-run logic that checks for a stored file could behave differently. I want the file itself gone, followed by Settings.Reload() so the in-memory values come from defaults.

The user.config path isn't public. CustomizableFileSettingsProvider in System.Configuration exposes it through a non-public static property, UserLocalFullPath, so I'll read that property with reflection. It's brittle across framework versions, but the alternative is rebuilding the hashed path by hand, which is worse. If the file is missing, the delete gets skipped. The non-first-run branch that follows still sets First and PathAutoSave as it does now. A test should check that after setup there's no stored file and that settings come back as their defaults.